When a region on a PCB drawing is saved and reopened, its line style and fill style are lost, so the region comes back with default styling. Regions should keep their chosen line and fill styles through a save and load cycle.

Right now the V1 region serializer only writes Version and the Segments array (each segment via DrawingPolySegmentData.FromObject), plus whatever FillData covers. On load it rebuilds the segments, then calls FillObject. Nothing records obj.LineStyle or obj.FillStyle, so a reopened region falls back to whatever defaults it gets on creation. I want to store both as resource references through environment.GetResourceId. Embedding the style contents instead would duplicate shared resources and break the link to the document's style library. The data class probably needs LineStyleId and FillStyleId properties, and I still need to check that.

On load I resolve the IDs through environment.LineStyleProvider and FillStyleProvider. I only assign when Contains returns true, so a missing or deleted style, or an older file without the IDs, leaves the region's existing style alone instead of throwing. A test should round-trip a region with non-default styles and assert both come back. A second test should load data whose IDs are unknown and check the defaults remain.